Several named constants meant to identify machine models (M_9042, M_9052, and also M_8351, M_8352, M_9041) and the diode function number (F_DIOD) are being reused as plain buffer slot indexes, as a divisor, and as a sleep duration, because their values happen to match. That makes the code misleading and fragile. Each constant should mean only what its name says, so that changing a model ID or function number cannot silently alter buffer layout or timing.

In this file, the read-parameter path fills skipped slots for older machines by writing to Para_ReadData_Buf[M_9042] and Para_ReadData_Buf[M_9052]. It does this only when MachineID is below both M_9041 and M_8351. Those constants are 22 and 23, so they are really slot numbers. A comment even warns that they are used as indexes and not as model IDs. The external-trigger sequence also calls Thread.Sleep(F_DIOD), which is a 10 ms pause, and the comment notes that F_DIOD is also a function number. I could keep the explanatory comments, or add separate named constants for slot 22, slot 23 and the delay. But the buffer is already indexed by literal numbers everywhere else, for example 15 and 24 right next to these, so literals fit the existing style. That lets me drop the comments that excuse the misuse.

The values must stay exactly the same: slots 22 and 23, and a 10 ms sleep. Comparisons such as MachineID < M_9041 and MachineID < M_8351 really are model-ID checks, so they keep the constants. The same cleanup is needed wherever else these constants stand in for indexes or numbers: the math-function slot 10, the rel slots 13 and 14, the math Lo/Hi text slots 21–23, and the k-prefix divisor. The constant comments should then describe model IDs and the diode function number. A test should check that buffer contents and trigger timing are unchanged for a machine below M_8351.